Two in-game FX tests are unreliable. The drop test makes its mongrel carry the drop under test, but the mongrel can still roll and carry other kinds of drop, so what lands in the loot zone is not only the one being checked. The laser turret test also asserts that the laser's damage per second equals the turret's damage, which the scene does not guarantee. The tests should check only the behaviour they exist for.

The drop test spawns one or two mongrels and sets only the named rate field on BaseUnit to 1 for the first one, before its first frame, when drops are rolled. Every other drop rate keeps whatever value the unit already has. So the mongrel can roll a second kind as well, and its effect can mix with or hide the one under test. That is probably worst for bomb, revive or rhino, which change the scene a lot. I'll loop over all eight rate fields (dropHeal, dropVehicle, dropBomb, dropHealBig, dropMagnet, dropRapid, dropRevive, dropRhino), setting the one under test to 1 and all the rest to 0. Then the roll gives exactly one drop. I still need to confirm that this list matches the rate fields BaseUnit really has. The comment above the theory should say that the other rates are zeroed too. Each InlineData case then checks one isolated drop.

In the laser turret test, the equality between turret.damage and turret.laser.damagePerSecond tests wiring that the test does not set up. The test only needs to show that the turret turns to 90 degrees, kills the leader within a second, and logs no engine errors. I'll drop that one assertion and keep the rest.

Separately, the asset builders now put DamageSource and the flame hitbox on the heroes' shot layer. That should probably stop those fixtures from touching the squad in these tests.